The generated controller files in the management console carry many using directives for namespaces they never reference, some of them listed twice. That clutter hides the real dependencies, adds compiler and IDE noise, and ties the files to assemblies they don't need. Remove the unused imports without changing any behaviour.

This file imports several namespaces nothing in it uses: MvcBase.Models, MvcLib.DataContracts, MvcLib.Logging, MvcLib.Types and MvcBase.Attributes. The imports it still needs stay. These are System, System.Configuration, System.Linq, System.Web.Mvc, Querybuilder.Models, MvcLib.Controllers, Expressions, MvcLib.Models, TreeModel, MvcBase.Helpers and the Community administration contracts. The other generated controllers have the same problem, some worse, with repeated lines such as ExpressionParser and MvcBase.Session. That points to the code generator's template emitting a broad fixed set of usings. The generator probably needs fixing too, or regeneration will bring the clutter back.

I only delete lines and rewrite nothing, so behaviour can't change. The risk is an extension method or attribute that resolves only through a dropped namespace. Its removal would surface as a build error, not a silent change, so a clean build of every touched project is the real check. Aliases such as ClientSessionKeys elsewhere also need confirming as unreferenced before they go. No new tests are needed beyond the existing suite still passing.